The SPRT setpoint selection in the sensor test UI has two problems. If a saved SPRT calculator holds a negative or positive coefficient type that the current range does not offer, the coefficient lookup finds nothing and the form then crashes when it uses that choice. It should fall back to a sensible coefficient instead. Also, after the range's coefficient types change, the check-list dialogs still offer candidate setpoints grouped for the old types, while the selections are regrouped for the new ones. The candidates should follow the current types so users only see and pick points that fit.

Today, in two places, the code restores an `SPRTCoefficientCalculator`'s choice by calling `Find` on `itemsForNeg` and `itemsForPos` with the calculator's `NegCoefficient` and `PosCoefficient`. `Find` returns null when nothing matches. The code then reads `negCalItem.CoefficientType` and `posCalItem.CoefficientType`, for example when it calls `SeparationSprtSetpoints`, so a saved coefficient that is not valid for the current range ends in a null reference. That can happen when a calculator saved under one range is shown for a range whose item lists differ.

For the missing match I fall back to the first available item in each list. That is the least surprising choice for a dropdown-style pick. If a list is empty, I fall back to the fixed defaults `SPRTCalItemInfo.a4b4` for negative and `SPRTCalItemInfo.a7b7c7` for positive, so a non-null item is always there. A null-coalescing expression next to each `Find` keeps the fix local. I apply the same change at both lookup sites so they cannot drift apart. Whether those defaults make sense for every range with an empty list probably still needs a look. At least they stop the crash, and the user can change them.

The second problem is in the handler that reacts to new coefficient types. It sets `SPRTCalculator.NegCoefficient` and `PosCoefficient` and then regroups only the selected index lists through `SeparationSprtSetpoints`. The candidate lists `pointsSprtRtpsIndex`, `pointsSprtNegIndex` and `pointsSprtPosIndex` are filled once at construction and keep that grouping. As a result, the check-list dialogs offer points for the wrong types, and the selections can hold indices that are not among the candidates. The construction comment explains the design: the candidates and selections come from the same grouping, so every candidate starts out selected. The handler breaks that.

I regroup the candidates there as well, before the selections. I write the results into temporary lists and then `Clear` and `AddRange` the existing candidate lists. I do not pass the fields as `out` arguments, because that would replace the list objects. If a dialog or anything else holds a reference to these lists, it would keep the stale ones, so updating them in place is the safer choice. The selections are still rebuilt the way they are now, which still throws away any manual picks. I update the comments in the handler and at construction to say that the candidate lists are refilled when the range types change, not only at construction.

A test should build the form with an SPRT calculator whose `NegCoefficient` and `PosCoefficient` are missing from the range's item lists. It should show that nothing throws and that the first item of each list is chosen, or the fixed default when a list is empty. A second test should change the coefficient types and check that all three candidate lists match a fresh `SeparationSprtSetpoints` grouping for the new types. It should check that the selections equal the candidates, and that the candidate list objects are the same instances as before the change.